The cell wrapper in XlsReport does not compile against the XlsCrtR engine. Its public setters and Box accept XlsReport's own enums for colours, font style, underline, border lines, pattern and alignment, but hand those values straight to XlsCrtR.XlsCrt members typed with XlsCrtR's enums. C# will not convert one enum type to another implicitly. The cell API that report users call should keep its current signatures and XlsReport enum types, and every setting should reach the engine as the matching XlsCrtR value, so the project builds again.

Right now each setter in this cell wrapper (FontColor, FontStyle, FontULine, LineTop, LineBottom, LineLeft, LineRight, LineLeftUp, LineRightUp, Pattern, BackColor, PosHorz, PosVert, PosTurn) assigns its incoming value directly to the same-named member on m_XlsReport.XlsCrtR and then calls SetError with the engine's ErrorNo. Box does the same with its two arguments, passing nStyle then nType. In the XlsCrtR.XlsCrt partial class these members are typed with XlsCrtR's own enums: xlColor, xlFontStyle, xlFontULine, xlLineStyle, xlBoxType, xlPattern, xlPosHorz, xlPosVert and xlPosTurn. The wrapper's parameters and properties use XlsReport's enums with the same short names. They are different types, so every one of these assignments is a compile error.

The smallest fix that keeps the public surface the same is an explicit cast at each call site, such as (XlsCrtR.xlLineStyle)value. I am not changing the wrapper's property types to XlsCrtR's enums. That would push the engine's types into the API that report code uses, and every caller would have to change. A switch-based mapping for each enum is the other choice. It is only worth it if the numeric values of the paired enums differ, and for these enums I expect them to line up member for member. That still needs checking against both enum declarations before I trust the cast. A mismatch would not fail the build. It would silently give the wrong border or colour.

Box needs attention to argument order. The XlsCrtR signature is Box(xlLineStyle nStyle, xlBoxType nType), and the wrapper's own signature is Box(xlBoxType nType, xlLineStyle nStyle). The existing call already passes nStyle first, so I keep that order and only cast each argument to its own XlsCrtR type. Casting the two arguments the wrong way round would still compile, because an enum cast to any other enum compiles, so I need to be careful here.

On name resolution: in the report class, the related GetMaxData and GetMaxArea fixes write global::XlsCrtR.xlPoint, probably because a member named XlsCrtR there shadows the namespace. In this cell class the only XlsCrtR member is reached through m_XlsReport, so a bare XlsCrtR.xlColor should bind to the namespace. If the compiler disagrees, I switch to the global:: form. That xlPoint work also shows that some enum pairs do not share member names (pAbs becomes ptMaxPoint, pRel becomes ptEndPoint). It is another reason to compare the enums here by value, not assume they match because the type names do.

Other work goes on at the same time: the error-code comparison moves to xlErrorNo.errNoError, the control mode check moves to cmHide, and the RowDelete error calls now read the instance field m_XlsCrtR. The XlsCrtR cell members these setters reach, and Box, currently throw NotImplementedException. Once this builds, a call will compile and then fail at runtime until the engine side is filled in. That is expected for now, but callers should not yet rely on these setters doing anything.

A test should pin down the mapping, not the stubs. For each enum pair used here, every XlsReport member should cast to the XlsCrtR member with the same meaning, checked by name or by an explicit table. Box in particular should deliver the style to the engine's nStyle and the box type to nType. Until the engine works, a build check plus that enum table is the most useful guard.